The COM port handler reports every outcome with one coarse "failed" code, so callers cannot tell whether the port never opened or a particular read or write went wrong. Distinct result codes are wanted, so the firmware upgrade code and its tests can react to each case correctly.

The handler keeps the value returned by m_comPort.Open in Result. ReadWriteRegister and ReadWriteCoil both check it first and return it unchanged when it equals ComPort.Result.Failed, so an unopened port never triggers I/O. Since ComPort.Result is being split into more specific values, with separate success codes for reads and writes and a dedicated code for a port that didn't open, the guard has to compare against the port-open failure by name. Result only ever holds the outcome of Open, so I am not widening the guard to "anything other than success". That would wrongly tie transaction outcomes to the stored open state. I still need to confirm that ComPort.Open actually returns PortOpenFailed on every failure path, or the guard will stop short-circuiting.

Callers comparing against the old Success have to move to ReadSuccess or WriteSuccess, for example the firmware revision reads and the upgrade write. The OpenComPort comment also needs updating. Tests should pin two things. Against a pty-backed responder, register and coil reads return ReadSuccess with the expected values. A handler whose port failed to open returns PortOpenFailed straight away from both register and coil calls.